In the email helper's startup, the variable `dir` is first the executable's directory and is then overwritten with the full path of BiAutoPrint.ini. That makes the code misleading to read. The ini path should have its own name, and the logging setting it reads must behave exactly as it does today.

Right now `dir` is set to the directory of the running executable. Then it is reassigned to that directory joined with "BiAutoPrint.ini", and that value goes to GetPrivateProfileInt to read [Debug] LogEnabled. As far as the lines I'm touching go, `dir` only stands for the folder until the ini path overwrites it. Anyone reading later that `dir` is passed as a file name has to look back to find out it is really a file. I'll put the combined path in a new local, `iniFile`, leave `dir` as the folder, and pass `iniFile` to GetPrivateProfileInt. I could just rename `dir` itself to a file name, but keeping the directory in its own variable is clearer, and it stays usable if something later needs the folder. I still need to check whether anything further down in this method uses `dir` and relied on it holding the ini path.

Nothing else should change. A missing file or key still gives 0, so logging stays off, and any non-zero value still turns it on. The same cleanup is going on in the related file: clearer local names such as `createDirectory` and `isX64`, and returning codes directly instead of going through `_flags`. A test should check that logging turns on when the ini next to the executable has a non-zero LogEnabled, and stays off when the file or key is missing.